When the input buffer is shorter than the selected memory chip, writing it to the chip needs defined and tested behaviour. The 9356B case is not covered today. The rest of the chip should be filled with 0xFF and the user should be told. Verification should then pass, so short images can be written without a failed verify or an unclear chip state.

This is a UI-level test in the HID_DIAG test suite. It drives a RunningProgram that is already connected. The test picks the 93C56B chip through toolStripMenuItem_9356B, loads a 100-byte pattern and clicks toolStripButton_memoryWrite. The existing tests already cover erase and other paths, but nothing pins down a buffer that is smaller than the chip. For this chip that means 256 bytes, which matches 100 bytes of pattern plus 156 bytes of 0xFF. I still need to check whether the write path really pads and warns or whether it needs a fix.

The test should wait until the status reads "Weryfikacja OK". It should assert that exactly one dialog appears, with the text "Bufor wejściowy jest mniejszy niż pojemność pamięci - dopisano 0xFF". Then it reads the whole chip back and compares it to the pattern followed by 156 bytes of 0xFF. Checking the full readback, and not just the status, catches padding with other values and a verify that only compares the first 100 bytes. The exact dialog text is asserted so the warning cannot quietly change or show up twice.